Every sync method in the inventory repository (GetManufacturingResources, GetManufacturingResourcesTypes, GetManufacturingWorkOrder, the work-order item and resource queries, GetSetHoldUps, getLinkItemRes, GetResourceGroups) opens its own SqlConnection, runs a Dapper query filtered on adTimeChg between the two sync bounds, and disposes the connection. That wrapper is copied again and again, in this repository and in others across the solution. The repository should instead go through the base repository's common select path for async queries. The result should be less repetition and connection handling that lives in one place. Queries, parameters and return types must not change.

Today each method in this repository follows one template. It calls GetOpenConnection inside a using block, declares a const SQL string that selects a fixed column list from a tHF_ table and filters on adTimeChg BETWEEN @timeFromSync AND @timeToSync, then awaits conn.QueryAsync<T>(query, syncTime) and returns the result. The SyncTime object supplies both bound parameters. Only three things differ between methods: the table, the columns and the result type T. The rest is the same connection and disposal code repeated about ten times.

This is a maintenance problem, not a bug. Any change to how connections are opened, logged, timed out or wrapped in error handling would have to be made in every method, and probably in every repository that copies the pattern. The same cleanup is under way in the other repositories. There, synchronous methods such as GetLivestockOffline drop their using block and return GenericSelect<Livestock>(sql, syncTime). I want this file to match that approach on its async side.

So each method keeps its const query string and becomes a single call, return await GenericSelectAsync<T>(query, syncTime). I expect GenericSelectAsync to sit next to GenericSelect in the shared base repository. It should open a connection, await QueryAsync<T> with the given parameter object and dispose the connection. I still need to check that it exists with that signature, an SQL string plus an object of parameters returning Task<IEnumerable<T>>, and that it awaits the query inside the using block rather than returning the task after the connection is gone. If it returned the task early, the connection would be disposed mid-query, which the current code avoids by awaiting inside the block. The wrapper's body is in another file and needs a look.

I considered a more aggressive helper that takes only a table name and a column list and builds the WHERE adTimeChg clause itself, since every query here uses the same filter. I'm not doing that. Building SQL from fragments makes the queries harder to read and search. It would also diverge from the GenericSelect style already chosen elsewhere. Keeping the full query text in each method keeps each method self-explanatory.

Edge cases are limited because the SQL text and parameters do not change. The column lists, table names and the BETWEEN bounds stay exactly as they are, and the indentation inside the verbatim strings changes only as whitespace. The methods stay async, so exceptions from the database still surface when the caller awaits. The oddly named getLinkItemRes keeps its lowercase name because callers depend on it. Renaming it belongs to a separate change. After the refactor, the SqlConnection using directive may become unused in this file if no other method still opens connections directly, so I should check the methods further down before removing it.

For testing, the behaviour to pin down is that each method still returns the rows whose adTimeChg falls within the SyncTime window, inclusive at both ends because of BETWEEN, mapped to the right type with the same columns. A database-backed test can seed rows with timestamps just inside, on and just outside the bounds and compare results. A separate test of GenericSelectAsync should confirm it passes parameters through and that enumerating the result after the await works, showing the connection was used before it was disposed.